The filter presenter carries dead state. It keeps a `_filters` dictionary keyed by header name that is written when a selection is applied but apparently never read. It also exposes a public `Lines` alias that duplicates `FilterLines`. Remove both so the presenter's state is just the filter lines and the selected options, without leftover bookkeeping that can drift out of sync.

Right now the parameter setup copies the incoming lines into `FilterLines` and creates two dictionaries, `_filters` and `_selectedOptions`. When a selection is applied for a row, the code sets `InUse` on `FilterLines[idx]`. It also writes that row's `DataValue` into `_filters`, keyed by `HeaderName` or, when that is null, by the row index as a string. That fallback key suggests nobody relied on the map, and as far as I can tell nothing reads `_filters`. The real state already lives in `FilterLines`, so a second map only duplicates it and can go stale. The public `Lines` property just returns `FilterLines`.

I'll drop the `_filters` field, its initialization and the write, and remove `Lines`. Callers, such as the page's bindings or the code that consumes the result, should probably use `FilterLines` directly. I still need to search the project for `Lines` and `_filters` usages, including the field declaration and any XAML binding paths, before deleting them. A test should check that applying selections still sets `InUse` and `DataValue` on the right `FilterLines` entry, and that the page still binds.